The scale-and-fade-in text never grows. Each frame it reads the style's integer font size, nudges it slightly toward the doubled target, and truncates it back to the same integer, so the scale-in effect stalls. The text should grow smoothly toward the target instead.

Right now, on the first draw, the target is set to twice the style's font size. Then every frame while not skipping, the code starts from m_style.fontSize, moves it toward TargetFontSize by Time.deltaTime*0.5f, and writes it back through an int cast. The existing comment already admits the problem. At normal frame rates that step is far below one point, so truncation returns the original integer and the size never changes. Progress is lost every frame because the only state kept is the int.

The fix is to keep the current size in a float field, CurrentFontSize. I seed it from style.fontSize in the same first-call block where the target is set, advance that float with MoveTowards, and only cast to int when assigning fontSize. I'll update the comment to match. A test should check that over many small deltaTime steps fontSize eventually increments and stops at TargetFontSize.